The EP_Bridge route constants in the routing class have numbered names, GetEP_BridgeQueryRoute0 through GetEP_BridgeQueryRoute4. The PCSC and Rutoken routes nearby are named after the operation they serve, for example GetPCSCRouteReadTatCard and GetRutokenRouteList. With a numbered name you cannot tell which endpoint a WebGet attribute is wired to without looking up the template. The EP_Bridge constants should get descriptive names that follow the same convention. URLs and behaviour must stay exactly as they are.

Right now the five EP_Bridge constants carry only an index. QueryRoute0 is readCardStatus, 1 is readCardInf, 2 is changeSMO with its long query string, 3 is getReaderList and 4 is refreshReaderList. Neighbouring groups use the pattern Get<Area>Route<Operation>, as in GetPCSCRouteReadTatCard and GetRutokenRouteList. I will rename the five to GetEP_BridgeRouteReadCardStatus, GetEP_BridgeRouteReadCardInf, GetEP_BridgeRouteChangeSMO, GetEP_BridgeRouteReaderList and GetEP_BridgeRouteRefreshReaderList. The EP_Bridge prefix and its underscore stay, matching the getEP_Bridge_* method names. I considered leaving the names alone and just adding comments. Renaming is better because the names then explain themselves wherever they are used.

The string values stay identical, including the changeSMO template and its doc comment about dateStart and dateEnd binding to DateTime. This is a pure compile-time rename: clients hit the same paths and WCF binds parameters the same way. The service contract interface refers to all five in its WebGet UriTemplate attributes, so those references change alongside. Anything else that refers to the old names, such as an implementation class, test or tooling, probably also needs a search, because the build will fail on any reference I miss. A useful test would check that each renamed constant still equals its expected template string. Requests to the five EP_Bridge paths should still route to the same operations.